The XML doc comments in the controller and control classes are written in Spanish, so anyone who doesn't read Spanish cannot follow what each class and method is for. Translate these summaries into English, keeping their exact meaning, so the codebase documents itself for every maintainer.

In ctrlCuentas, the class summary says in Spanish that it handles bank accounts and their banks. The summary on Guardar explains that a null viejo means adding the new account. Otherwise nuevo is saved in place of viejo and its data is copied into viejo. A bank that has never been saved, with ID() 0, is added first. This is the same contract the sibling controllers describe for their Guardar methods, so I want the English wording to match theirs: "viejo null adds…; otherwise saves it in place of viejo and copies its data into viejo."

I only change comment text. Identifiers like viejo, nuevo and ID() stay as they are, because they name real code. Nothing about behavior changes, so there is no test to write beyond making sure the project still builds. The same translation runs through the other controllers and the form-tracking controls, and the remaining files already carry it.